In the options screen a user can currently untick every operation checkbox, which leaves the quiz with no operation to build puzzles from. Unticking the last checked operation should be refused: the box stays checked and a message tells the user to choose at least one operation.

Today the operation checkbox handler reads the sender's name and flips the matching entry in App.Operations with no further check, so all entries can end up false and puzzle generation has nothing to pick from. The fix belongs in that handler, ahead of the switch. If the box is being unticked and App.Operations holds exactly one true value, that value must be this box. So I re-check the box, show "You have to choose at least one operation." and return. Checking the state up front is simpler than toggling first and then rolling back, and Operations is not touched at all.

The options test should untick Addition and Subtraction (names "Addidtion" and "Substitution"), then try Multiplication. It should assert that Multiplication is still checked, that Operations is { false, false, true, false, false, false }, and that exactly that message box text was written. The finally block must set the first three operations back to true so later tests start from the defaults.